A local variable in the start-date bound calculation is named MinDays in PascalCase. The surrounding view model code uses camelCase for locals and underscore-prefixed fields. The name should follow that convention so the view models read consistently. Behaviour must stay exactly the same.

The getter computes the whole number of days from 1 Jan 1900 to _management.StartDate and holds it in a double named MinDays. If that is negative, it returns StartDate itself. Otherwise it returns StartDate.AddDays(-MinDays + _rotation.Offset + _rotationEvent.Offset). The capitalised local looks like a property or field at a glance, which breaks the camelCase convention used for locals elsewhere. So I am renaming it to minDays. That covers the declaration, the negative check, the AddDays expression and the comment that mentions it by name. I am keeping it a pure rename: the double type, the .Days truncation and the branch stay as they are.

This belongs with the other naming cleanups going through the view models, such as the underscore-prefixed _cancelCommand field and the more descriptive regimeFertilization and regimeWeedControl locals. Nothing outside the method refers to a local, so no other code has to change. A test should fix the returned date for a start date after 1900 with non-zero rotation and event offsets, and for a start date before 1900, where the start date comes back unchanged.